The Aliyun text-to-speech tool builds its request settings but never calls the speech service, so no audio file is produced. Each line should be spoken into its own wav file, and the service address should be configurable in config.ini rather than fixed in code.

Today tts builds the format, sample rate, voice and emotion, creates the AliTtstemp folder and works out an output path, then stops without calling any service. That path has one-second resolution and is relative to the current directory. To actually synthesize I need a service address. Config already reads IpServiceUrl and AlipayUrlPrefix from config.ini's [Server] section, so I'm adding an AliTtsUrl property there, trimming the trailing slash the same way IpServiceUrl does so a path suffix can be appended cleanly. That is better than hardcoding a host in the tool.

In the tool, tts returns the saved file, or null when the response is not audio, and logs the JSON error. The voice sent to the service must be the catalog code, not the display name. File names get millisecond resolution so consecutive lines don't collide, and the path becomes absolute. The test should check that two lines give two fresh wav files that start with "RIFF".